Several rule-engine behaviours are wrong. When a folder's watcher fails, the folder is paused but never watched again, even after it becomes reachable. A Move counts only an existing file of the same name as a conflict, so a directory with that name slips through. A Rename preview renders date tokens from the wrong timestamp. And {n} in rename patterns is chosen by probing only the text before it, so names are skipped or collide. Each of these should behave correctly so that previews and real runs stay reliable.

When a watcher raises its error, the handler disposes it, removes it from _watchers and pauses the folder. Nothing else happens. CheckFolders re-watches a folder only when its recorded state in _watched differs from what it finds now, and that entry still records the folder as present, so a folder that is back never triggers a new watch. I'll set its _watched entry to (folder, false) in the error handler. The next folder check then sees a present folder as one that came back and watches it anew, which also resumes it. The comment on CheckFolders should mention the lost-watcher case.

In the Move case, the conflict test uses File.Exists(target) only. A directory with the same name is not caught, so the move fails instead of following the Skip or FirstFreePath policy. I'll check Directory.Exists as well, which matches what the Rename branch already does. In the Rename case, the date comes from File.GetLastWriteTime(current). During a preview, current is probably a path the file has not reached yet, so the timestamp is probably meaningless. When not executing, I'll read it from action.SourcePath.

In RenameTokenRenderer, FirstFreeIndex probes the sanitized text rendered so far plus n. For "scan_{n}-{n}{ext}" it tests "scan_1", which is not the real output. Rendering the whole pattern for each candidate (through a firstIndex parameter that seeds the first {n}) and probing that full name is the honest test. The index counting in the render loop has to start from that seed. The test should pin down that a bare "scan_1" does not count as taken, while "scan_1-2.pdf" and "scan_2-3.pdf" do.